A CTF exported from a Northern Ireland school does not arrive as expected at the Northern Ireland school it is meant for. The file name uses the school's raw LA and school numbers on both sides, the way English and Welsh files do. A Northern Ireland school identifies itself by LA digit, phase and school number, and it knows the destination by the start of its DENI number. The header also does not mark the sender as a Northern Ireland school. Northern Ireland exports should be named and headed the way the import reads them, so a transfer between two Northern Ireland schools goes through.

Today the export names every file LLLSSSS_TTT_LLLSSSS_NNN.xml. `nextFileName` builds the source part from the `CTFSchoolDetail` by joining `LeaNumber` and `SchoolNumber`. The caller passes `destination[0] + destination[1]` as the target. For Northern Ireland the header already gets the DENI numbers as the import reads them. The source is built from the LA as a number, then phase, governance and school number. The destination is taken from the `DENInumber` of any `NextSchool` row that matches the destination and belongs to a valid pupil. None of that reaches the file name, and the header's `SourceLEA` keeps whatever value it had before.

So a Northern Ireland school with LA "5", phase 1 and school 5555 would name its file with the raw "5" and "5555". The receiving school, which the import knows by its DENI-derived form, would probably never match that name. What the import reads is a "0", the LA digit, the phase digit and the school number. For the destination it reads "0", the first two digits of its DENI number (LA and phase) and the establishment number. The import also needs the source LA as three digits starting "00", so I set `SourceLEA` to the LA number formatted "000".

I need the destination's DENI number in two places: the file name, which is built early, and the header, which is built later. So I move the `NextSchool` scan up to where the file name is built. It keeps the same rule: the last non-null `DENInumber` among the matching rows for valid pupils wins. The result goes into a local, and the header reuses it instead of scanning again. `nextFileName` then takes plain source and destination strings rather than the school object, so both regions share one routine. England and Wales keep the same strings they had before.

There are edge cases. If no next school records a DENI number, the target falls back to the plain LA and establishment, and the header keeps its previous `DestDENInumber`. `Substring(0, 2)` assumes the DENI number has at least two characters. `Convert.ToInt32` on the LA assumes it is numeric, which the header code already assumed. When there are no valid pupils the file name stays empty, as it does now.

The round-trip test should pin down the exact Northern Ireland file name, such as "0515555_CTF_0412104_001.xml" for a school "5"/"5555" with phase 1 sending to "004"/"2104" with DENI "4132104". It should also check that the header DENI numbers are still "5125555" and "4132104", and that the receiving school imports the file. The multi-region export test currently expects four 8232104 files. The Northern Ireland export there will now get a different name, so that test has to filter on the prefix and expect three.